The position-operation helpers are cluttered with explicit casts that add nothing: lambdas wrapped in `System.Func<…>`/`System.Action<Position>` casts, a value cast to `object` before going into `PluginParameters`, and a collection cast to `IEnumerable<OrderType>`. The surrounding code is hard to read, and every new helper copies the pattern. I want these helpers, and the matching spots in the related position and rules code, to read like ordinary C#. Behaviour must stay exactly the same: the same overloads chosen, the same work started on worker threads, and the same results.

Right now each helper hands its lambda over with an explicit delegate cast. BreakEven, in both its dialog branch and its direct branch, and Flatten call `Task.Run<AdvancedTradingOperationResult>` with a lambda cast to `Func<AdvancedTradingOperationResult>`. The stop-loss and take-profit cancel helpers call `Task.Factory.StartNew<TradingOperationResult>` with a lambda cast to `Func<TradingOperationResult>`. The close loop casts its body to `Action<Position>` before `positions.ForEach`. The order-type lookups in the TP/SL placement cast their predicates to `Func<OrderType, bool>`. None of these casts changes what the compiler would infer. The generic argument is already written out, so the target delegate type is fixed either way.

The risk with removing a delegate cast is a change in overload resolution, so I check each call site. `Task.Run<TResult>` also has an overload taking `Func<Task<TResult>>`. These lambdas return an `AdvancedTradingOperationResult`, not a task, so only the `Func<TResult>` form applies. `StartNew<TResult>` has a `Func<object, TResult>` form, but these lambdas take no parameter, so that form can't bind. `List<Position>.ForEach` takes only an `Action<Position>`. `FirstOrDefault<OrderType>` with a single predicate binds the same way it does now. For the `PluginParameters` call, dropping the `(object)` on the `Action<int>` is harmless only if the constructor's value parameter is plain `object` with no more specific overload. I still need to look at its signature before relying on that. The sibling change in the modify-position command makes the same assumption about passing `position`.

I'm not sweeping every cast. `CloseAllPositions` keeps its `(System.Action)` cast on `Task.Run`. The lambda there is an expression body whose call result may be non-void, so without the cast it would bind to `Task.Run(Func<TResult>)`. That is a different overload, and this is a no-behaviour-change cleanup. In the `orderTypes` lookup I only drop the `IEnumerable<OrderType>` cast and leave the `Func<OrderType, bool>` predicate cast. The implicit conversion holds only if `orderTypes` really implements that interface, which the compiler will confirm. I also leave the `(IOrder)` casts on `StopLoss`/`TakeProfit` and the `(object)` reference comparison on accounts alone. Those carry meaning, or at least aren't just noise on a delegate.

Edge cases. The null-conditional chains on `Connections[...]?.BusinessObjects?.OrderTypes?` keep short-circuiting to a null id, because only the argument expression changes. The early returns when `StopLoss` or `TakeProfit` is null are untouched. Captured variables such as `position`, `selectedOffset` and `offset` are captured exactly as before, because the lambda bodies don't change. In the ForEach body, only the closing brace punctuation moves.

The same cleanup goes into the related files. It applies to the `Enumerable.Any`/`Where` calls in the `IsAllowed` overloads, where the `IEnumerable<Position>` and `Func<Position, bool>` casts come off. It also applies to the alert lookups in the positions panel that recolour the trailing-stop and reverse rows. Keeping them consistent avoids reviewers wondering why one file still uses the old form.

Since this is meant to be semantically inert, the main check is that everything compiles with no new ambiguity errors. A useful test would exercise each helper through a stubbed core and assert the same calls happen. Flatten should reach `AdvancedTradingOperations.Flatten`. BreakEven with a fixed offset should reach `BreakEven` with that offset. Cancelling with a null stop loss should issue no request. `IsAllowed(account)` for an account with no positions should still return true.